The utilities import still looks for attributes coded ANA, or NONE with zero levels, to decide which ones need level values from a matching .val file. The enum no longer has ANA, and other code now treats attributes as Categorical, Piecewise, MustHave, Linear or Log. The import should flag must-have attributes, and linear attributes with no levels, as needing .val level values. Otherwise those attributes end up without values.

Right now the import walks the attribute model and collects into attributesWithoutLabelValues every index coded ANA, or NONE with a level count of zero. When a .val file sits next to the utilities file, only those attributes get level values from it. If the .val file is missing, or its attribute count or case-insensitive label uniqueness fails, the import fails. ANA is being dropped from AttributeCodingMethod, so this check stops compiling. The other simulator code now reads utilities by Categorical, Piecewise, MustHave, Linear and Log, which means the rule for which attributes lack level values has to be stated in those terms.

Must-have attributes carry no level values in the utilities file, so I flag them whatever their level count. Linear attributes are flagged only when they have zero levels, because a Linear attribute that already has levels keeps them. NONE still exists in the enum, but it takes no utilities, so it leaves this check. I could have kept NONE next to Linear, but that would not match how the utility readers now treat linear attributes. I also fix the .val comment so it no longer says ANA. I should still check how the reader populates Linear levels. A test should cover four cases: a MustHave attribute with levels gets its values from .val, a Linear attribute with zero levels does too, a Linear attribute with levels is left alone, and a missing or mismatched .val file fails the import.